The "ForMainPage" views for the "Рекомендуем" and "Опросы" lists are built with the field name "URL-адрес". That is a localized display title, not an internal name, so the link column does not appear in these views. Both views should show the URL field.

Both AddViewToList steps pass FieldsInternalNames, and the property name says SharePoint expects internal field names. "URL-адрес" is how the hyperlink column is titled in a Russian UI. Its internal name is probably just "URL". When the view is provisioned, SharePoint likely cannot resolve the Russian string. The view then either loses the column or fails to add it, and it would break on any non-Russian site. "ImageUrl" in the same array already looks like an internal name, which supports this reading.

The fix is to use "URL" in both the "Рекомендуем" and "Опросы" views. I'd rather not resolve fields by display title at runtime, because that would tie provisioning to the site language. Other views or field references in the file may use localized titles too, and those still need a check. A test should provision both lists and assert that each ForMainPage view contains the URL field, and ImageUrl where it is listed.